The hand-built test scene doesn't match the level it is meant to reproduce. The enemy, its helmet, its patrol points, the truck and its path, and the player's guns all sit too low, so they clip into the ground and shots travel at the wrong height. The cover shield is too close and too small to protect the player. Coin and upgrade drops don't last or show long enough to collect. Touch input sometimes can't find the enemy at all. The scene should reproduce the level's real layout and behaviour so gameplay code can be exercised against it.

The setup code builds the whole scene by hand with Make, Prefab, Sprite and Button calls. Most objects use the placement I first guessed. The enemy "RigDoll 2" sits at y 0 and its "Helmet" child at y 1.6. MovePoint1 and MovePoint2 are at y 0. The truck, damaged truck, TruckStart and TruckEnd are at y 0.3, and each Gun and its muzzle are also at 0.3. The Shield is at (2.209658, 3.285, 3) with a collider radius of 2.1. Coins and the three upgrade prefabs are registered with 5f as their first numeric parameter, and projectiles use 1f there. Near the end, TouchToMouse is added to the GameInfo object after GameInfo itself, along with GestureDetector.

The level's ground plane is higher than I assumed, so every ground-anchored object needs to move up together. I raise the enemy to y 2 and the move points it patrols between to y 2. That keeps EnemyMoving travelling at the same height the enemy starts at, so it doesn't snap downward on its first tween. The helmet rises to 3.6, which keeps the same 1.6 offset above the enemy's origin. The truck, its start and end markers, and the damaged variant all move to y 1.5 together, because DriveTruck moves between those markers and a mismatch would make the truck pop. The guns and muzzles in Gun go to the same 1.5, so ShootLogic.startpos still starts at the gun and projectiles fly at truck height toward the raised enemy.

The shield moves further out to z 7 and up to y 4.25, and its collider grows to 2.3. I change radius and position together rather than only enlarging the radius. Covering the player's view from a different distance changes the shield's apparent size, and the Cover logic's use of Shield still needs a look to confirm that position alone isn't used for hit tests.

For the pickups I raise that first numeric parameter from 5 to 20 for the coin and all three upgrades. I keep the other parameter at 0.3. I still need to check what Prefab does with the value. It probably controls how long the drop persists before despawning, and a larger value makes drops collectable.

The TouchToMouse problem is about ordering, not geometry. TouchToMouse looks up the enemy in its Start. GameInfo's Start may hide the enemy, and a lookup that skips inactive objects then returns nothing. Adding TouchToMouse to the GameInfo object before GameInfo should make its Start run first, assuming components start in the order they were added. That assumption needs checking in the engine. I could instead hand TouchToMouse a direct reference to the enemy, but nothing in this setup assigns one, and reordering keeps the component's own lookup unchanged. I'll leave a comment explaining why the order matters so nobody moves it back. GestureDetector can stay where it is.

A test should build the scene, run the Start phase, and assert that TouchToMouse found the enemy even though GameInfo hides it. It should also check the height relationships: the enemy and its move points share the same y, the helmet keeps the same 1.6 offset above the enemy, and the truck, its markers and the guns all share one height. Finally, it should confirm the pickups are registered with the new value.